In the connection security options, the "old MS-CHAP" checkbox and the SPAP checkbox have each other's labels. A user ticking what reads as SPAP actually sets the old MS-CHAP option, and the reverse. Each checkbox should show its own label so choices match what is applied.

In CreateControls, checkBoxOldMS is built with the Strings.DevSecuritySpap text, and checkBoxSPAP is built with Strings.DevSecurityOldChap. The fields themselves are probably bound to the right settings elsewhere, so only the visible captions are wrong: the two resource keys were swapped when the controls were created. The fix is to pass DevSecurityOldChap to checkBoxOldMS and DevSecuritySpap to checkBoxSPAP. The alternative would be to swap the field names or positions, but that would reshuffle the layout and whatever setting logic reads those fields, which is riskier than correcting two string arguments.

Positions and sizes stay as they are. checkBoxOldMS keeps its indent at x = 60 and its fixed 343×30 size so the longer text still wraps under checkBoxMS. checkBoxSPAP stays at (20, 180), and the logon box stays moved down to y = 220. The resource strings themselves probably deserve a quick check to make sure their texts are correct. A test should assert that each checkbox's Text equals its matching resource string.